When an attribute page is read for an explicit list of feature IDs, the result reports the whole layer's feature count. It also decides whether there is a next page from that count. Paging over a selection or filtered list therefore shows a wrong total and offers pages that do not exist. Both should reflect the list.

At the moment the native session's attribute-page read computes hasNext by comparing (pageIndex + 1) * pageSize against Math.Max(0, layer.FeatureCount). It returns that same layer count as TotalFeatureCount, even when the request carries FeatureIds. A request for a single FID on a three-feature layer therefore reports a total of 3. With a page size of 1 it also claims a next page. The fix is to take the total from request.FeatureIds.Count when the list is non-empty and fall back to the layer count otherwise. The same total then feeds both hasNext and the result.

An empty list should probably keep meaning "no restriction" and fall back to the layer count. I want to pin this in the GDB edit test. It builds a request on the points layer with page 0, page size 1, and a FID list holding just 3. The test then asserts a total of 1 and no next page. The existing unrestricted page assertions stay as they are.